A bolt connection surface built from a plate comes out flat as a line. All four corners lie along the plate's normal, so the surface has no width and cannot stand for the bolted face. It should instead span the plate's length, reaching half the length plus the thickness either side of the reference point, on both faces of the plate. Bolt placement on plates depends on this.

The `BoltConnectionSurface(PartPlate)` constructor sets `Center1` to `BottomRefPoint` and sets `Center2` one thickness further along `plate.Normal`. It then builds the corner offset `org1` as (Length / 2 + Thicknes) times `plate.Normal`. The centres and the offsets therefore all point the same way, and the four points fall on a single line through the plate. The surface has no area. The doc comment says the same thing, so it is the intent that is wrong, not just the code. The offset should run across the plate, and the plate already gives that direction as `MainDirection`, its length axis. I will use it instead of deriving a direction from the normal with a cross product against some guessed axis. I will fix the summary comment at the same time.

The test should use a concrete plate: 200 long along X from the origin, 100 wide along Y, 10 thick. I expect the corners at (110, 0, -5), (-110, 0, -5), (-110, 0, 5) and (110, 0, 5), which also fixes the corner order. The arithmetic mixes float and double, so I will round the coordinates before comparing.